The shared Fennozo enums now use a new naming scheme: DBRegion, ExtendedStatus, QUALARACountry and the data-access type. The VRS result helpers still refer to the old member names, so the mobile app no longer builds against them. These helpers add region suffixes to result descriptions, pick the model-year overlap warning, turn extended status codes into "no registration" and "no Qualara" messages, and work out fuel-type warnings. Please bring them in line with the current enum names. Every status and region should keep producing the same user-facing message it produces today.

The helpers are built around enum members that no longer exist under their old names. The region-suffix logic opens the local database through the data-access factory using QUALARADataAccessType.QUALARA. It starts the region at DBRegion.Unspecified and switches over DBREGION_EUROPEAN, DBREGION_USA, DBREGION_UNITEDKINGDOM, DBREGION_PAC and DBREGION_RSA. The status methods switch over ExtendedStatus names like NoMatchingInvalidSubscription, NoQualaraMatchingNoQualaraResult and MatchingCountryOverlap. The credentials case checks QUALARACountry.Germany and QUALARACountry.France. The shared enums have been renamed, so none of these references resolve. The fix is to point every reference at the current member while keeping each message mapping as it is.

I could put the old names back into the shared enums as aliases, or compare against raw integers. Aliases would leave two names for one value in a widely shared type and defer the cleanup. Raw integers would throw away the readability of the switches. Other parts of the app are moving to the same names. The new region picker uses DB_REGION_USA, DB_REGION_EU, DB_REGION_PACIFIC, DB_REGION_RSA and DB_REGION_UK, and the locale defaults now use CNTR_ and LOCALE_ members. Updating the call sites here keeps the app consistent.

The mapping is mostly one to one, but several names change meaning on the surface, so I need to match by intent. NoMatchingInvalidLicenceFormat becomes InvalidRegistrationFormat. NoMatchingInvalidProviderCredentials becomes QualaraResultInvalidDataProviderCredentials. NoMatchingMdcsAppError becomes MDCSServiceError. PlateCountryNotAvailable becomes LpCountryNotAvailable. NoQualaraMatchingNoExtVehicleStatus becomes QualaraResultNoSafetyFeatures, which fits its NO_SAFETY_FEATURES message. NoQualaraMatchingQualaraExtStatusInfoNeedsToBeProvided becomes QualaraResultVehiclePending. MatchingCountryOverlap becomes QualaraResultModelYearOverlap, which suits the MY_OVERLAP message better, so I'll update the summary comment too. On the fuel side, RetrofittedAlternativeFuelSystem becomes QualaraResultAftermarketGasFuelType. FuelTypeInformation and FuelPowertrainInformation become QualaraResultStandardFuel and QualaraResultAlternativeFuel. DBRegion.Unspecified becomes NONE, and the comment about regions without a case should say NONE.

One edge case needs care. Both NoMatchingUnknownQualaraResult in the no-registration switch and NoQualaraMatchingQualaraResultUnknownStatusCode in the no-Qualara switch seem to land on ExtendedStatus.UnknownQualaraResult. The two switches are separate methods, so the same member in both does not clash. In the no-Qualara switch it sits beside default, so the message is unchanged whatever its value. I should still check the numeric values in the shared enum. If the two old codes had different values and only one survives, a code the server still sends might now reach default in the no-registration method and show a different message. The same question applies to every rename here, because the code compares against integer values. The app converts StatusCodeExt and ResultInfoCode strings to int and casts them, so a renumbered member would quietly change behaviour even if the build succeeds.

Some things are left exactly as they are. Only Germany and France get a provider suffix. The overlap scan logs and skips codes that are not numeric. In the no-Qualara status a non-numeric code still throws. Unknown regions still leave the description unchanged. Other files need the same treatment, such as the view model that filters licence-plate countries. The project will probably not build until every reference to the old names is updated, so those are part of the same job.

Tests should fix in place the integer value behind each ExtendedStatus member this file uses, and check that each one maps to the expected resource message. That includes the VIN-versus-plate choice and the KBA and DIV suffixes. They should cover the region suffix for each of the five regions and confirm that NONE adds none. Finally, they should check that GetFuelType and GetVehicleResultWarning still recognise the standard-fuel, alternative-fuel and aftermarket-gas codes.